Several gameplay and audio bugs need fixing together. A score that beats the lowest entry in the high-score table but not the top one is never offered for entry. When a level has only one path, flying enemies don't reach the picnic. Fast fliers can skip past their waypoints and get lost. A sound that has been stopped and destroyed can't be loaded and played again, and stopping all music leaves some sounds alive. The score labels also keep showing old values after a reset. Each fix should be pinned with a regression test.

In RootManager.CanAddNewScore, TotalScore is compared against scoreTableMngr.GetHighestScore(). So only a new record qualifies, even though the table has lower rows that the score should push out. The comparison should use GetLowestScore(). In WaveManager.GetRandomPath, the do-while keeps drawing while the drawn path's ID equals the remembered one. With one path it can never draw anything else, which probably explains why fliers stall on single-path levels. I'll add a pathList.Count > 1 guard so a lone path is simply reused. In Enemy.FollowWaypoints, each frame's step is direction times speed times scale times deltaTime. At high speed one step can jump over the box that CheckDistance looks for. Rather than widening that box, I'll clamp the step: if its squared x/y length is larger than the squared distance to the current waypoint, the enemy lands exactly on the waypoint.

In SoundManager, StopAndDestroySound sets the dictionary entry to null but leaves the key. The comment says later lookups return null, so LoadSound can't register the clip again. Removing the key fixes that. StopAllMusic walks forward by index while sounds that aren't playing get removed at once, so it skips entries. Walking backwards avoids that. GameUI's reset zeroes score1P and score2P but leaves the labels showing old text, so I'll rewrite them with the localized "Score" string plus " 0".

The tests should pin each fix. A GlobalScore of 12 gets into the table between 15 and 10. A level with its path list cut to one entry still ends in "Level failed", and so do fliers at speed 72. For sound, destroy bgMusic, reload it at 0.7, play it, and check the volume shows. Then call StopAllMusic twice, across the fade, and confirm no sound and no Audio2D_ object remains.